When a two-button confirm dialog is accepted with its left button, for example the "Use AP potion?" prompt in the item list, the dialog stays on screen even though the action runs. Accepting it should leave the dialog closed, so players aren't stuck with a stale prompt.

DialogMgr.openTwoBtnDialog takes an optional bool pc that defaults to false and hands it to ui.cmn.CmnWindow02.create. Callers that omit it, which is probably most of them including the item-use confirm, get whatever CmnWindow02 does with false. I infer that false is what leaves the window open after OnLeftButton, though I still need to check how CmnWindow02 uses the flag. I could pass true only at the item-use call site, but that would leave every other caller that omits the flag with the same behaviour. Changing the default to true fixes them all at once.

Because the default changes, I need to look at every caller that omits pc. Any of them that relied on false would now behave differently. Callers that pass pc explicitly keep their behaviour. The item-use test should also assert that "Use AP potion?" is gone from the screen after OnLeftButton. The team-battle story flows also press CmnWindow02.OnLeftButton, so they should still pass.